The beam detailing code that picks rebar types and steel standards refers to the concrete and shear settings, and to the Revit bar and hook types on each layout item, through unclear names. A reader cannot tell which stirrup group or which bar row a line works on, so mistakes are hard to spot in review. The related settings and helpers are being given descriptive names across the project, and this code has to use them too. It must still compile, and it must pick exactly the same bar types, hooks and standards as it does now.

This method walks the stirrup and longitudinal bar groups of a beam. For each group it reads a bar type and a hook from REXReinfBeamLayout.xJZV3yy27 and takes a steel standard from REXDocumentData. The first stirrup group takes Concrete.agv and the second takes Concrete.Z9dFAH1pp. The bottom and top shear groups take Shear.afp and Shear.afq, and the middle stirrups take Concrete.qpf6Y12Tg. Further down, the locked branch calls DkpABa7aHP with a diameter and a steel name, then hands the result to GetRebarShapeByDir. When that gives no type, the code falls back to Revit RebarBarType and RebarHookType values read through rNLmb31dE, Cl6MNZXno and RjVu2Cc5d. None of these names says what it holds. Only the order of the blocks and the comments let me guess which setting is the span stirrup and which is the end stirrup.

Those settings and helpers are getting real names elsewhere in the project. The Concrete fields become SpanStirrups, EndStirrups and MiddleStirrups, and the Shear fields become BottomBarInfo and TopBarInfo. The size lookup becomes ResolveBarSize: it returns the size name of the first bar item whose diameter is within 1e-05 of the one asked for and which holds a material with the given steel name, and an empty string when nothing matches. The Revit-typed members on the layout item become revitRebarBarType, revitRebarHookType_StartPoint and revitRebarHookType_EndPoint. The old names are probably gone once those definitions change, so this file has to follow or it won't build. The job is to switch each reference to its new name and nothing more.

I could add local aliases or wrapper properties so the old names keep working. That would leave two names for one thing, which undoes the point. The references are few and local, so I'll change them directly. I'll also update the comment on the second stirrup group. It explains that the group takes its steel from Z9dFAH1pp instead of agv, so it should now say EndStirrups instead of SpanStirrups. I'll leave the other comments as they are. That includes the notes that barShape is assigned but never read in the first method, and that placement bars index by mjGxX9gfX while the curved shapes use FsuY0qLRk.

One point needs care. The early groups read rNLmb31dE and Cl6MNZXno cast to BarItem and HookItem, and those reads stay as they are. Only the fallback reads that cast to the Revit RebarBarType and RebarHookType move to the revit-prefixed members. I must not rename the BarItem and HookItem reads by mistake, because they feed the REX family search. The index expressions stay the same too: DMI.mjGxX9gfX, DMI.FsuY0qLRk, MyBarIn.FsuY0qLRk and MyBarIn.mjGxX9gfX. So does the argument order passed to ResolveBarSize, which is the diameter field first and then the steel name field, the same as for DkpABa7aHP.

Behaviour should not change. If no bar matches, ResolveBarSize still gives an empty string and GetRebarShapeByDir gets the same input as before. I still need to check that each new member is really the same field as the old one. A mix-up between SpanStirrups and EndStirrups, or between the start and end hook, would still compile and would quietly swap standards or hooks. I'll check each pairing against its definition rather than trusting the order of the lines.

For testing, the build is the first check. Beyond that, I'd run a beam with distinct span, end and middle stirrup settings and distinct top and bottom shear bars, in both the locked and unlocked states. The standards chosen for each group and the Revit bar and hook types at each end should match what the current code produces. A locked case whose diameter and steel match no bar item should also be covered, so the empty-string path keeps its current outcome.